The broadcast settings dialog is hard to read because of two unclear names. The brush helper is a single letter, `B`, so every colour line reads like noise. The codec flag is called `codec` even though it is a yes/no answer to "is VP9 selected", which makes `IsChecked = !codec` on the H.264 button look like a mistake. I want this window's code to say plainly what each value means. The dialog must look and behave exactly as it does now: same colours, same default codec choice, same radio-button states.

Right now the window builds its RGB colours through a one-letter static helper, `B(byte r, byte g, byte b)`, which wraps `Color.FromRgb` in a `SolidColorBrush`. It is used for the four static brushes `Fg`, `Muted`, `Warn` and `Red`, for the window `Background`, and for the secondary button background in the button factory. In the codec section, a local `codec` holds `!current.Configured || current.Codec == BroadcastPresets.CodecVp9`. `_vp9` is checked with it and `_h264` with its negation. The logic is correct, but the names hide it. `codec` sounds like it holds a codec value rather than a boolean, and `B` says nothing at the call sites.

This is a rename only. I'll call the helper `RgbBrush`, since it takes RGB bytes and returns a brush, and update every call site in this class. I'll call the local `vp9Selected`, so the two `IsChecked` assignments read naturally: VP9 is checked when `vp9Selected` is true, and H.264 when it is false. I considered a boolean property on `BroadcastPresets`, or turning the helper into a shared extension. Both would reach outside this dialog, and the goal is readability here, not a new API. A `Brushes`-style static class of named colours would also be heavier than the problem needs.

The rename must not change behaviour. Every RGB triple stays byte-for-byte the same. The boolean expression is unchanged, including the rule in the comment that an unconfigured preset always preselects VP9, whatever its `Codec` says. `B` is `static` with default (private) accessibility, so nothing outside the class should reference it. Even so, I'll search the project for any other use of `B(` in this type, and check that no nested or partial declaration relies on it. `RgbBrush` must not clash with an existing member or an imported name. A quick build will confirm this.

There is no new logic to test, but a small check of the preselection would guard the rename. With `Configured` false and `Codec` set to H.264, `_vp9` should be checked and `_h264` unchecked. With `Configured` true and `Codec` equal to `CodecVp9`, the same should hold. With `Configured` true and a non-VP9 codec, the H.264 button should be the checked one. A visual check that the window background and the secondary button colour look unchanged is enough for the brushes.